Loading a second folder into a PlyLoader leaves the models from the first folder in the scene, so old and new meshes pile up. Reading a PLY file also leaves the file open afterwards, which blocks other code or tools from writing or deleting it. Both should be fixed.

Right now LoadFromFolder only calls models.Clear(). That drops the references, but the GameObjects those entries point to stay alive as children of the loader. A fresh load then adds its meshes next to the stale ones. The fix is to Destroy each entry before clearing the list. Unity's Destroy is deferred, so the old children only vanish at the end of the frame. A test should let a few frames run after each load and then check that the loader's children are just the new folder's names.

The PLY reader opens a FileStream and never disposes it, so the handle stays open until finalization. I'll wrap the open in a using block and declare header and data outside it so the mesh-building code after it still sees them. The StreamReader and BinaryReader share that stream and aren't disposed on their own, and that is fine once the stream is closed. To test it, open the file with FileShare.None after loading. That open should succeed.